The C5 firmware buttons for MX3, MX4 and MX5 are fragile. This applies both when a .BIN is picked through the file dialog and when the bundled copy is used. If reading the file header or sending the firmware fails, for example because no Centurion device is attached or the file is unreadable, the failure is not reported through the app's normal error handling. Temporary files are also left behind. Every one of these paths should report failures the same way as the rest of the utility, and should clear temporary files whether the download succeeds, is rejected or fails.

There are six paths that put expansion firmware into the C5: MX4, MX5 and MX3, each either picked through `openFileDialog` or taken from the bundled file when the "stored in C5" option is used. All six do the same thing. They call `BINFile_GetDevice` to read the part number and file type. They compare the result against "MX4-R2", "MX5-R2" or `C5_1_SERIES` together with "FILE_TYPE_APPLICATION". On a match they build a `DalsaVik.ConfigEditorAPI` and call the matching `DownloadC5wMXn`. Otherwise they show the "File Compatibility Error" box. None of this sits inside a try block, and the existing comment in the MX4 handler says so directly: exceptions skip `HandleException`, and temp files are not cleared.

The cause is simply that these calls have no error handling around them. A header that cannot be read, or a download attempted with no device on the USB interface, throws straight out of the click handler. The user then gets an unhandled-exception experience instead of the utility's usual error dialog, and whatever the config editor wrote into the temp directory stays there until something else cleans it up.

I'll wrap each of the six blocks, from the header read through the compatibility branch, in try/catch/finally. The catch passes the exception to `HandleException` and the finally calls `Program.CleanUpTempFiles()`. I considered wrapping each whole click handler in a single try. I don't want to, because the file dialog and the `Properties.Settings.Default.Save()` call would then also fall under the firmware error path. It would also blur the existing "file does not exist" else branch on the bundled paths, which should stay outside and keep its current behaviour. Catching inside `BINFile_GetDevice` alone would not cover failures from the download itself. A per-site wrap is repetitive, but it mirrors the code that is already duplicated six times, and each site stays readable on its own. I'll replace the outdated comment with one describing the new behaviour.

There are a few edge cases. When the header check fails, the compatibility message box still appears, and cleanup then runs in the finally. That is fine, because the cleanup is meant to happen in every case, including success. If `BINFile_GetDevice` throws, `PartNumber` and `FileType` are never used, because the catch takes over before the branch. One thing still needs a look: whether `Program.CleanUpTempFiles` can itself throw. If it can, an exception from the finally would escape the handler and hide the original one. I'll also check that `HandleException` recognises the no-device case and words it for the user, which is probably where a "No Centurion device" message comes from.

Nothing outside these handlers should need to change for the behaviour itself. The comparisons, the folders passed to `ConfigEditorAPI`, and the message text all stay as they are. Only the new test needs to be added to the existing test file.

The test should pin down the missing-device case on a bundled-file path. It attaches no devices and writes an MX5.BIN into a temp directory. It points `sz_MX5_file_name` at that file and ticks `cbSr1MX5std_inC5_binfile`. Then it invokes `btSr1_downloadC5wMX5_Click` and collects the dialogs that appear. It asserts that one of them contains "No Centurion device". That shows the failure reached `HandleException` instead of escaping the click. The generated bin probably has to carry a matching MX5 application header so that the download is actually attempted. It would be worth checking that the temp directory is emptied afterwards as well.